The static wrapper around Android's native media players repeats the same lookup-and-call boilerplate in each method: setVolume, seekTo, pause and setLooping each fetch the player for a music ID and forward a call to the Java object. This duplication makes the class harder to read and easy to get subtly out of sync when methods are added or changed. The wrapper should keep its public behaviour exactly as it is, including silently ignoring unknown IDs, while the forwarding logic lives in one place.

Right now setVolume, seekTo, pause and setLooping each declare an AndroidMediaPlayer local, call TryGetValue on the players dictionary, and if the ID is found, call AndroidJavaObject.Call with a hard-coded Java method name and arguments. An unknown ID is simply a no-op. The only thing that differs between them is the method name and the argument list, so I'm pulling that into one private static helper that takes the music ID, the Java method name, and a params object array, and forwards the array to Call. Call already accepts a params object array, so passing the array straight through gives the same arguments as before. setVolume passes the volume twice, matching the left/right channel call it makes today.

I'm leaving release alone, and the method between seekTo and pause too, because I don't know that they fit the same shape. release probably also removes the entry from the dictionary, so it isn't a plain forward. I'm also not touching setPlayInBackground, which needs a separate look. One edge case is pause, which has no arguments: the params array comes through empty and Call should treat it as a no-argument call. A test should check that each public method hits the right Java method with the right values for a known ID, and does nothing for an unknown one.